The GTD fund and stock hold processing code is hard to read and trips compiler and analyzer warnings. Several variable names describe something other than what they hold: a status code is named as if it were a yes/no flag, a bank-URL reachability flag carries a name about downloading UIDs, an error message is called an ID, and a region label does not match what it wraps. There are also unused locals, a discarded return value kept in a variable, and redundant conversions and casts. Clean this up so the code says what it does, with no change in behaviour.

This is a readability and warning-cleanup pass over the GTD hold processing, and the constraint I hold myself to is that runtime behaviour stays identical. In ProcessData, the result of stp_WAGetGTDHoldInitiationDetails is stored in strIsAllGTDHoldDone. The comment above it already says the value is a tri-state: "1" means run now, "2" means today's run is done, and anything else means the initiation time has not been reached. A name that reads like a boolean "all done" is misleading when "1" actually means "go ahead". I'll call it strGTDHoldStatus and update both the "1" branch and the else-if "2" branch, leaving the comparisons themselves exactly as they are.

In the stock hold section, bIsDownloadUIDOnline is really the result of probing the DP bank URL. It becomes false only when the exception text contains "UNABLE TO CONNECT", and it gates whether dtResults is built and mailed. I'll rename it bIsDPBankURLOnline and keep the exception check and the gate unchanged. Similarly, sUniqueErrorID holds a human-readable message ("DP Client Beneficiary Id is blank…", "Blocked Qty should be greater than or equal to 0…"). That message is logged and written into the result row, so strErrorMessage fits. I'll rename every use, including the reset to empty at the top of the per-scrip loop, so the per-row reset still happens.

Then there are dead locals. In several places a DataRow drResult or drSubResult is created with NewRow() and never used, because the code adds rows through Rows.Add with values. Removing these is harmless: NewRow does not attach the row to the table, so dropping them changes neither row counts nor contents. The String[] strValue in the mail-body loop is allocated and never read, so it goes too. bIsBOBError captures the return of WriteBulkFundData but nothing reads it. I'll call the method as a statement and discard the result. The alternative would be to start acting on the error flag, but that is a behaviour change and outside this task.

The redundant conversions get simplified next. Convert.ToDouble(Convert.ToDouble(dr["nAmount"])) collapses to a single Convert.ToDouble, which gives the same result, including for the zero and negative amounts the following branch skips. ColumnName.ToString() on a string and an (Object) cast on a DataRow indexer that already returns object both go. The region label FindSchedulerFundHold becomes FundHoldScheduler, matching what the summary says it does. I'll change the #region and the #endregion together so they stay paired.

Every rename is local to its method, and the file is the only one touched. Nothing outside it should reference these locals, but I'll search for the old names to confirm nothing was missed, such as a string built for logging. The stored-procedure names, log texts, and column values all stay the same.

For verification there is no new logic to test directly. What matters is that outputs stay identical. A status of "1", "2", or something else should still produce the same branch and log message. A beneficiary-blank row and a negative-quantity row should still land in dtResults with the same error text in the same column. The success and failure counts in dtRecordsCount should still be exactly two rows. The failed-record CSV header and body should be byte-identical to what the current code writes.